When a symbol's tick window fills, the live service also throws away its 1-minute bars and running amounts, so pattern detection loses its history every rollover. Ticks with no trade price yet also open or move bars at zero. Bars and amounts should survive a rollover, and priceless ticks should leave bars alone.

When `st.Rows` reaches `Cap`, the code clears the micro context and builds a fresh `SymState` that copies only `Asks` and `Bids`. Every other field is lost, including the bars built by `AccumulateBar` and the accumulated amounts. So the "keep the book" rollover really keeps only the book. I reset the existing state in place instead: give it a new `Series` with the same dimensions (`Cap`, 43) and set `Rows` back to 0. The dictionary entry then stays the same object and needs no reassignment. Copying more fields into a new object would break again whenever a field is added. `ClearCodeData` still runs, and the comment about series warm-up after each fill stays true.

Separately, `AccumulateBar` takes a tick before any trade (`LastPrice <= 0`) and can open a bar with a zero open or low. I return early for those ticks. Tests should feed `Cap` + 1 ticks and check that bars persist while row indexing restarts at 0. A zero-price tick should neither create nor change a bar.